In the documents panel, the list does not track the current paragraph. After a refresh the highlighted row is lost or wrong, and stepping next or previous starts from the wrong row instead of the current paragraph. Both should follow the paragraph the user is on.

Both the refresh path and the next/previous walk find the current row by matching each filtered row's ParagraphId against _curTemplate. That field probably does not hold the current paragraph's id, so FindIndex usually returns -1 or a wrong index. On refresh, that -1 clears the selection. In the walk, it sends navigation down the "not on the filtered list" branch, so it starts at the first row going forward or the last going back. The field that seems to hold the current paragraph id is _lastExportPath. Its name is unclear for that role, but I'll compare against it in both places rather than rename fields here. I still need to check the other uses of _curTemplate for the same mistake.

The -1 case stays intentional. A paragraph filtered out should still clear the selection on refresh and still start the walk from the ends. The refresh keeps running under the _isExporting guard, so the selection reset is still treated as a refresh and not a user pick.

A test should check three things. After a refresh, the selected row is the current paragraph. Next and previous move one row from it. When the current paragraph is filtered out, the walk starts at the first or last row.